The view-annotation test for create_detail_component asks for a "M_Break Line" detail family and expects type "Break Line". That family probably isn't available in the test environment. The test should use a detail family that is reliably present there, so it exercises the tool and stops failing on missing content.

The test calls create_detail_component with familyName "M_Break Line" at the origin. It asserts that response.typeName equals "Break Line". This ties the test to a metric library family that probably is not loaded in the test document or template, so the call can fail or return a different type. The assertion is then about content, not about the tool's behaviour. The other annotation calls nearby (spot elevation, keynote, revisions) work on a level or on revisions, not on loadable families.

I'll switch to a family that is probably built in or always present, "Detail Item", and expect its type name "Standard". Loading the break line family in test setup would be the other route, but that adds a dependency on a file path. I still need to check that "Detail Item" with type "Standard" really exists in the test document. The test should still pin down that the tool resolves a family by name and reports the placed type's name.